The commercial management module (clients, suppliers) has no entry in the application's module launcher. A user granted "moduleGestionCommerciale" therefore cannot open it the way they open stock, purchasing, budgets or agricultural management. It should open from the launcher like those modules do.

The launcher holds a dictionary that maps a module key string to a factory lambda creating the module's main form. Examples are "moduleGestionBudgets", "moduleGestionStock", "moduleGestionDesAchats" and "moduleGestionAgricole". There is no entry for the commercial management key, so that module probably can't be launched even when the user has the right. The fix that fits the existing pattern is one more entry. It maps "moduleGestionCommerciale" to a lambda that constructs GestionCommercialeAgriManager.FormGestionCommercialeContainer, the same way GestionAgricoleAgriManager.FormGestionAgricoleContainer is wired. Adding a special case elsewhere would not fit that pattern.

The key has to match exactly the string used for permissions. The tests call Session.LoginAdmin("moduleGestionCommerciale"), so I'll use that spelling. The project also needs a reference to the commercial assembly, which I still need to check. Tests should open the container and drive client create, edit, duplicate-account-code refusal and delete. They should also drive supplier create, edit, pick and delete.